The chart, file and settings code is cluttered with casts that change nothing: integer-to-double conversions on values that are already promoted by a double operand, `(int)` around the language index, `(byte)` on constants that already fit, `.ToString()` on strings, and similar. They make the arithmetic for sample counts, offsets, scrollbar width and time labels harder to read, and probably trigger "redundant cast" hints in the IDE. I want them gone throughout, with every computed value staying exactly as it is today: same sample counts, offsets, header bytes and language strings.

The log chart update computes `read_data_num` from `Display_Chart_Attributs.Div` and `Data_Attributs.Sample_Rate`, then `Measure_time_log`, `Data_offset`, `unit_point`, the per-point `read_address`, the scrollbar `button_width` and the `time_pos` values for the nine strip-line labels. Each expression wraps its operands in `(double)` or `(long)` casts, even where a literal like `10.0` or `1000.0` or one explicit cast already forces the whole expression into floating point. The settings, data-open and data-save handlers index the `Language` string tables with `(int)PT_Config.Lang_Value`. Nothing is broken. The casts are just noise that hides what the arithmetic does.

The risk is removing a cast that actually matters. So for each one I check the C# promotion rules. In `Div * 10.0 * Sample_Rate / 1000`, evaluation runs left to right and `Div * 10.0` is already a double, so the rest stays double and the final `(long)` truncation is unchanged. In `(double)Data_Length / Sample_Rate` and in `(double)read_data_num / Data_Length`, one explicit cast on the left operand is enough to make the division floating point. The `Data_offset` numerator keeps its `(double)` around the whole subtraction, so the division by `(Data_Length - read_data_num)` is still floating point. In `time_pos`, `(double)log_offset_value_Left / Sample_Rate * 100.0` is evaluated as its own double term before being added to the integer byte terms, so it stays fractional until the outer `(int)`. `read_data_num / 1000.0` is a double without wrapping. In `read_address`, the inner `(long)` on `i * unit_point` already makes the sum a long before the shift.

The one thing I must not do is drop the casts that do the work. That means the `(double)` on the left of each division and the outer truncating casts to `long` and `int`. A tempting but wrong shortcut is to strip every cast in an expression. That would turn `read_data_num / Data_Length` into integer division, making the button width almost always zero, and it would turn the `time_pos` offset into whole seconds.

Dropping `(int)` from the language index only compiles if `Lang_Value` is already an integral type that can index an array. If it were an enum, the compiler would reject the change, so I will find out quickly. The header-writing code in the other file shifts `Sample_Rate` with `>> 8` without a cast, which can only work on an integral type. That fits the division reasoning above. `Get_PT_Data(0x81, ...)` relies on 0x81 being a constant that converts implicitly to the byte parameter, which it is if that parameter is `byte`. `(byte)DateTime.Now.Year` takes the same low byte as `(byte)(short)Year`.

The same `(int)PT_Config.Lang_Value` pattern appears in the open, save, import and export handlers of other files, and the `(byte)0x81` pattern appears in both start paths. I make those changes together so that the style is consistent. I also need to search the rest of the project for remaining instances.

A test should pin the numbers and not the source. For a fixed `Div` and `Sample_Rate`, `read_data_num` and its floor of 10 should not change. So should `Measure_time_log` for a known `Data_Length`, the clamping of `Data_offset` to 1.0, `button_width` for a known panel width, and the strip-line label text including the hundredths digits. The written header should still encode the year 2024 as 0x07, 0xE8 and the sample rate as its two low bytes. Each language setting should pick the same string.